Several UI tests catch a message box in the same way: they declare local variables, register an Answer handler that copies the box's text and/or caption into them and closes the box, and then assert on those variables. This repeated block clutters the symbology, imaging and decode tests. Tests should be able to catch the next message box, read its text and caption, and close it in one short step.

Today each test that expects a message box declares locals such as caption, shown or failure. It passes Answer a lambda that reads Message(box) and/or box.Text into them and calls box.Close(). The symbology tests do this twice: once to check the InvalidParameter caption after setting a minimum length of 30, and once to check both the DecodeException message and the caption after clearing the fields. The IQImage and FullDecodeTest tests repeat the same block. I want one helper in the Ui module, next to Message. It registers the same Answer handler, fills a two-slot array with the message text at index 0 and the caption at index 1, closes the box, and returns the array right away. The array is filled later, when the box actually appears.

Returning an array instead of using ByRef outputs works because the lambda writes into the array that the caller already holds. Returning a small class would be clearer, but an array lets the second symbology check compare text and caption together in one Assert.Equal. Callers must index with care: index 0 is the text and index 1 is the caption. The tests still have to check that the box actually appeared. If it never appears, the slots stay Nothing and the assertion fails, which is the behaviour we want.